The wall hazard script takes roundabout paths to simple things. It fetches its own Transform through GetComponent<Transform>() on every access in Update and when a move starts. Sometimes it adds a redundant .transform on top of that. It also calls ToString() on a name that is already a string before comparing it to "Ball". This noise makes the movement and fail logic harder to read and does needless work every frame. The script should be tidied so it reads plainly, and the wall's motion, looping and ball-contact failure must stay exactly as they are.

Right now WallDangerController's Update saves the rotation, points transform.up along the camera's up, and checks whether the wall has reached FinishPosition. It then lerps from FinishPosition toward StartPosition by remainingTime / PeriodTime and restores the saved rotation. Every read and write of position or rotation goes through gameObject.GetComponent<Transform>(). In two places it chains .transform onto that component, which just returns the same Transform. Because the method already uses the inherited transform property for the camera alignment, the code mixes two ways of reaching the same object.

I'll use the transform property everywhere: in Update, and in the method that sets StartTime, FinishTime and resets to StartPosition. The Transform is the same object, so the saved rotation, the approximate equality check against FinishPosition and the lerp all behave the same. In the trigger and collision handlers, GameObject.name is already a string, so ToString() adds nothing and the comparison with "Ball" is unchanged. I'm not adding caching or a helper for the GameController lookup. That would grow the change, and this is cleanup only.

The same patterns appear in CloudController, TeleportController, KeyController, GameController and JoystickController. The redundant ternaries in DialogController are the same kind of noise. I'll clean those up together so the codebase stays consistent. No new tests are needed, but a play-through should still show the wall moving from start to finish, looping or restarting as configured, and calling Fail() when the ball touches it by either trigger or collision.